The script-interface implementation classes use cryptic abbreviated local variable names such as agia, SDR, mss, emess, ames, tcr, ret and infoTyped. These make the code harder to read and maintain. Locals across these classes should get descriptive names, with no change in behaviour.

In the layout-applying code I cast this to ICompoundsAtAGlance and keep it in a local named agia. I use it to call SetupGraphics with the layout's filter, order and display settings. If that throws ApplicationCommandException, I use the same local to show the exception message and then the setup graphics dialog. The name agia says nothing to a reader, and the sibling UIScriptIFImpls classes have the same habit: a for column names, SDR for a script row, mss/emess/ames in method validation, tcr for the target compound row, ret and infoTyped for navigator results.

I rename the local to compoundsAtAGlance and keep the explicit interface-typed local. It is probably needed because SetupGraphics and the other members are likely explicit interface implementations, so calling them on this directly would probably not compile. The other classes get the same kind of rename in the same pass. Nothing else references these locals, so no callers change, and the m_window.Update() call before the layout stays where it is. A test should confirm that the ApplicationCommandException path still shows the message and reopens the setup dialog.